The browser panel has three faults. When the host refuses to resize the panel and the tree column is narrower than the detail column, the tree is given a negative width and the layout fails. The surf command's availability check throws when its parameter is null, for example when no row is selected, instead of leaving the command disabled. And if a sync fires while a refresh is still running, interval syncing stops for good until something else restarts it. The panel should survive all three: the tree width never drops below zero, a missing selection disables surfing, and periodic sync carries on.

In the detail-tab resize handler, when args.Ignored is set, I subtract CrossProjectSettings.OriginalColWidth from _treeGridCol.Width.Value. Nothing stops that from going below zero, and a GridLength probably refuses a negative value, so a narrow tree breaks the layout. Clamping with Math.Max at 0 gives the tree's whole width when that is less than the detail width, which still lets both columns fit. I prefer this to skipping the shrink, which would leave the columns wider than the unchanged panel.

The surf CanExecute handler calls e.Parameter.GetType() in its else-if branches, and that throws on a null parameter, as the doc comment itself admits. Switching to e.Parameter?.GetType() makes a null compare unequal to both ComponentDetail and WireConnection. The handler then falls through with CanExecute probably left at its default of false. That is the behaviour I want, so I rewrite the comment to describe it rather than warn about a throw.

In the sync path, the comment I add relies on a timed or requested sync having stopped the timer before this code runs. The early return on viewModel.IsRefreshing therefore leaves the timer stopped, and interval sync dies quietly. I call StartSyncTimer before returning so it is armed again and fires after the refresh. I still need to check that StartSyncTimer is harmless when the timer is already running.

Tests should cover three cases. An ignored resize with a tree narrower than the detail column should give a width of zero. A null parameter should give CanExecute false with no exception. A tick during IsRefreshing should leave the timer running.